Clean up misspelled identifiers in the game scripts. The win countdown field in DropContainer is called winTImer, with a stray capital I, and the same typo appears in GameUIController. The time-formatting helper also misspells milliseconds. These names are awkward to search for and read, and should use correct spelling.

In DropContainer, the private float winTImer starts at 2.0f. Update counts it down by Time.deltaTime while showMenu is set. When it reaches zero or below, it resets to 2, clears showMenu, and branches on endGame. The doc comment above Update repeats the typo. I want a pure rename to winTimer in the field, the three uses in Update, and the comment. The countdown logic and the reset value stay exactly as they are. A private field is not serialized, so renaming it probably loses no inspector data, though I'll confirm that.

GameUIController has its own private field with the same typo, and I'll rename it there too so the two stay consistent. The Helper local miliseconds also becomes milliseconds. No behaviour changes, so the check is simply that the project compiles and the win menu still appears after about two seconds.